When saving customer information fails with an unexpected exception, the form shows the error report dialog and disposes itself. It then still goes on to reload the TP summary and, from the SCRATCH button or a link label, to navigate as though the save had succeeded. After an exception, nothing further should run on the disposed form.

Both the SCRATCH button handler and LinkLabelClickEvent call VerifyAndSaveCustomerInfo and then check only mblnErrFlag before going on. That flag probably covers validation failures. An exception caught inside the save path takes a different route: the catch block that builds the draveLia error report shows the dialog, calls this.Dispose(), and then falls through to ReloadTPSummary. The form is torn down but its code keeps running. So the summary reload runs on a disposed form, and the callers see no error flag and carry on into scratch-table or link navigation. The fields they use are declared elsewhere, so I still need to confirm that mblnIsExceptionThrown is set in that catch path.

I will add a return right after Dispose, so ReloadTPSummary is skipped. In both callers I will also test mblnIsExceptionThrown next to mblnErrFlag. I could have set mblnErrFlag inside the catch instead. But keeping the two conditions apart lets validation errors and crashes stay distinct, and mblnIsExceptionThrown looks like it exists for exactly this case. A test should force an exception during the save and check two things: no summary reload happens, and neither the SCRATCH nor the link action proceeds.